The range editor for a lookup key column renders nothing useful today. Its component type and its min/max parameter sets are never assigned, so no input appears for a range column. Users need the range editor to show a minimum input and a maximum input, both bound to the current lookup key and its column definition.

In RangeValueFormControl, MinComponentParameters, MaxComponentParameters and ComponentType are get-only auto-properties with no initializer. Nothing visible assigns them, so they are probably null, and the dynamic components that should render the minimum and maximum inputs get no type and no parameters. The sibling editors are being moved onto ValueFormControl. FixedValueFormControl passes LookupKey, KeyId, LookupKeyDefinition and an IsMinKey flag, and EditControl now routes range key types to this control. So this control has to follow the same contract.

I'll make ComponentType return typeof(ValueFormControl). I'll build both dictionaries through one helper that differs only in IsMinKey: true for the minimum and false for the maximum. I'll make them computed properties rather than fields set once, so they pick up the current LookupKey, KeyId and definition on each render. The key goes in first, since ValueFormControl takes KeyId and the definition from it. Ordering matters there, and that needs checking in ValueFormControl's parameter setters. A test should pin down that the minimum input gets IsMinKey true and the maximum gets false, and that both see the same key and column.